The accessory dictionary has nothing to fill its list from. It should show every accessory in the accessory data sheet, grouped with one card per set and ordered by set id. The set-info view also needs the same set order, so that stepping between sets matches the cards on screen.

DictionaryAccessoryList already holds _DicAccessorySetList and _AccessorySetList, but nothing fills them from the data sheet. The set-info screen reads the list's set order to work out its card index, so that order also has to be exposed. I plan to walk every GDS_Accessory in the accessory reader's DataList and bucket each one by AccSet. The first time a set id appears, I add it to the ordered list. Then I sort the ids and tell scrollContent the new count. Both containers are cleared first, so calling this again rebuilds the list instead of duplicating it. I make the method public because it is probably called from elsewhere. The rune list is getting the same shape of change.

For the set-info side, I expose the ordered ids through an AccessorySetList getter. It returns the live list, not a copy, so the info view follows any rebuild. I keep the null check on scrollContent. A test should check that each set id appears exactly once, that ids come out ascending, and that each bucket holds exactly the accessories of its set.